Several test classes each carry their own copy of a helper that finds or creates a child object at a slash-separated path. Separately, only one test's restart helper clears Translatable's cached initialization, so other tests can inherit a stale language state. Consolidate both into the shared test host.

Today GameHost's restart clears EngineHost.CreateScene, PlayerProgression's Initialized flag and the achievements, but it leaves Translatable's private static initialized field alone. PlayerDataTests works around that with its own NewProcess wrapper that calls Restart and then resets the field by reflection. Any other test that restarts gets whatever translation state the previous test left behind. I'll do the reset inside the base restart with BindingFlags.Static | NonPublic. Then NewProcess can go and its callers can call Restart directly.

The path helper exists in several forms: DailyTests and GameSceneTests use Find, MenuShopTests uses FindChild, and PlayerDataTests has a Child variant that needs a parent. I'll add one protected static Node and an Add<T> to GameHost that accept a null parent for a root object, and delete the copies. MenuTests keeps its own Node, which also adds a sprite and text, so it needs the new modifier to hide the base method on purpose. Tests should show that a restart brings back the system-language choice.